When a flow inspection window has no log entries, the Min and Max labels still show whatever values Min and Max held before the loop, which are likely sentinel or leftover numbers rather than anything meaningful. Average already reads as zero in that case. Min and Max should read zero too, so an empty data set looks consistently empty.

Two display routines compute statistics over log entries. Each divides Accumulator by LogEntries to get Average only when LogEntries is greater than zero, and then writes Min, Max and Average to labels, scaled by _multiplyLitersPerMinuteNoCycleDurationSeconds_FT and suffixed with FlowRateUnits. When there are no entries, Average keeps its zero start value, but Min and Max keep whatever they were set to before the scan. That is probably a large or small seed used for comparisons, and the labels then show nonsense. I add an else branch beside the existing LogEntries check in both places that sets Min and Max to zero. This keeps the fix next to the rule that already guards Average, and it leaves the seed values for the comparison loop alone.

Both code paths need the same change, and I should check other views that compute Min and Max the same way. A test should feed zero entries and expect the Min, Max and Average labels to all show zero in the current units. It should also check that a non-empty set still shows its real minimum and maximum.